The configurator dialogs no longer build against the shared configuration and help definitions. The locale and daylight-savings enumerations and the help topic identifiers have been renamed to a consistent naming scheme. The real-time clock dialog still refers to the old member names, and so do the serial port, analog input and base/HSC dialogs. The dialogs need to use the current names so the project compiles again. Their behaviour must not change: the same combo entries, the same stored values, the same European-only enabling of the time-zone controls, and the same help topics.

The real-time clock dialog fills two DataTables that back combo boxes. The locale table has USA, Europe and International rows. The daylight-savings table has None, US and Europe rows. Each row's ID is the enum member converted to an Int32. The dialog enables btnHelper and cboEUTimeZone by comparing cboDayLightSavings.SelectedIndex with the integer value of DaylightSavingsOptions.Europe. It does this in two places: once during setup and again in cboDayLightSavings_SelectionChangeCommitted. Both help handlers look up ProductHelp.Keywords with HelpID.RealTimeClock.

The shared enums now use different member names. RunTimeLocales has UnitedStates and European. DaylightSavingsOptions has UnitedStates and European. The help identifier for this dialog is Dialog_ConfigureRealTimeClock. Every old reference in the dialog is now a compile error. The same thing happens in the sibling dialogs: parity Odd and Even, the AIN modes, DITypes.DIAIN, the HSC modes, matches and outputs, ModuleTypes.BaseSlot1, and their own help IDs. So this is a sweep across all the configurator dialogs that use these enums, not a fix to one file.

I could keep the old names as obsolete aliases inside the enums and leave the dialogs untouched. That would leave two names for every value, and the inconsistent naming would persist, so I will update the call sites directly. The change is a one-for-one substitution. It keeps the same row order, the same resource strings, and the same ValueMember/DisplayMember wiring.

The main risk is numeric values, not names. The comment above the enabling check says the check compares the selected row's position with the Europe value. That only holds while the rows stay in the order None, US, Europe and while European's integer equals that row's index. I need to confirm that DaylightSavingsOptions.European has the same numeric value the old Europe member had. If it doesn't, the EU time-zone controls would enable for the wrong selection, or never enable at all. The combo IDs are probably written to the device configuration too. So UnitedStates, European and International under RunTimeLocales also need to keep their old values, or existing configurations will show the wrong locale. The same check applies to the other dialogs. Some replacements carry different meanings rather than new spellings of the old ones: the HSC modes become edge types, and the outputs become None/Clear/Set/Toggle. For those I should make sure the values still line up with the resource strings Configurator_HSCMode_1..3 and Configurator_HSCOutput_1..4 and with what the firmware expects.

On help, Dialog_ConfigureRealTimeClock has to map in ProductHelp.Keywords to the same topic the old identifier did. Otherwise the indexer lookup could fail at runtime, or F1 and the title-bar help button would open the wrong page. Both handlers must keep using the same ID so F1 and the help button stay consistent.

Tests should check four things. The dialog opens, and each combo lists its three entries in the original order. Selecting the European daylight-savings entry enables btnHelper and cboEUTimeZone, and selecting None or US disables them. That holds both on initial load and after a selection change. A saved configuration with each locale and daylight-savings choice loads and saves with identical stored values. Both help entry points open the real-time clock topic. I would run similar round-trip checks for parity, the AIN modes and the HSC combos in the other dialogs.